The Dolby CP850, CP950 and CP951 processors talk through the SOAP management client, which cannot drop its connection when asked. Closing such a processor should end the session at once. A later open should then connect cleanly. The client must also build against AudioProcessor, which is a class rather than a namespace.

DolbyMacroClient derives from AsyncServiceBase. It reports itself connected only while a client exists and its ChannelFactory state is Opened. It has no way to act on a disconnect request, and the service wrapper will need one when a processor is closed. Its import is also wrong: it names AlriRia.AudioProcessor as a namespace, but AudioProcessor is a partial class. I need a static import of that class for its nested members, plus the AlriRia namespace itself.

For the disconnect override, I prefer Abort to Close. Close on a faulted channel throws and can wait on the remote side. Abort tears the channel down at once without throwing. The client may still be null if no connection was ever made, so the call has to be null-conditional. After Abort the state is no longer Opened, so IsConnected turns false. Connect probably builds a fresh client on the next attempt, which still needs a look. A test should check that IsConnected is false after closing, and that opening again reaches the device.